Global hotkeys on Windows only work because we swap out Avalonia's threading service for our own wrapper before the dispatcher loop starts. Hotkeys are registered against no window, so WM_HOTKEY lands on the thread's queue, and only that custom loop ever sees it. This ties us to a framework service we should not be replacing and to a strict start-up order. Hotkeys should keep firing the same way, with messages delivered through Avalonia's normal UI loop and without any framework service being replaced.

Right now `RegisterServices` asks the `AvaloniaLocator` for the `IPlatformThreadingInterface` and rebinds it to a `Win32PlatformHelper` that wraps the original. The comment says why: hotkey messages have to be seen by a custom loop, and the swap has to happen before the dispatcher loop starts. `RegisterHotkey` and `UnregisterHotkey` pass `IntPtr.Zero` as the window handle, so every WM_HOTKEY is a thread message with no target window. A standard loop has no window procedure to send it to, which is why the wrapper exists. The weak point is that we depend on the locator holding that interface and letting us replace it, and on the timing being exactly right.

My plan is to give the hotkeys a real target window: a message-only window whose parent is `HWND_MESSAGE`. I register a small window class whose `lpfnWndProc` is `WndProcHandler.WndProcDelegate`, with `DefWindowProc` set as the fallback through `SetFallbackWndProc`, and create the window during `RegisterServices`. Because that code runs on the UI thread, the window belongs to that thread. Avalonia's own dispatcher loop will then dispatch WM_HOTKEY to it like any other window message. The other route the existing code suggests is to keep intercepting thread messages, but that would require keeping the threading wrapper, which is the thing I want gone. A message-only window is also never shown and does not receive broadcast messages, so it adds no visible state.

Some details need care. The delegate handed to native code must stay alive for the life of the window. Probably `WndProcDelegate` is held in a static, but I should confirm that, or the GC could collect it while Windows still calls it. I leave the return value of `RegisterClassEx` unchecked; if the class is already registered, `CreateWindowEx` still succeeds with the existing class. A null handle from `CreateWindowEx` is the real failure, and I throw with `Marshal.GetLastWin32Error()`, which is valid because the import sets `SetLastError`. `RegisterHotkey` now depends on `hotkeyWindow` being created first. If it were called before `RegisterServices`, it would pass a zero handle and quietly fall back to thread messages. I should check the call order in `DesktopPlatform`. Unregistering must use the same handle, or the id will not match.

Other files need to change too. The `Win32` class needs `WNDCLASSEX`, `RegisterClassEx`, `CreateWindowEx`, `DefWindowProc`, `GetModuleHandle` and `HWND_MESSAGE`. `WndProcHandler` must recognise WM_HOTKEY and pass the id on to the hotkey code; that still needs a look. `Win32PlatformHelper` probably becomes dead code and can be deleted once nothing references it.

A test should check three things. First, a registered combo produces WM_HOTKEY at `WndProcHandler` while the unmodified Avalonia dispatcher is running. Second, `UnregisterHotkey` stops delivery for that combo. Third, a hotkey that another process already owns still raises `InvalidHotkeyException`. A start-up check that the threading service is no longer replaced would also catch any leftover binding.